In TeamSelector's Action_perform, the current button status is first copied into a local variable and then compared against Next and Back. This extra step makes the branching harder to read than it needs to be. Clean it up so the method reads directly off the button's state, with no change in behavior.

Right now Action_perform copies this.Btn_Status into a local called status and branches on it. The Next branch plays the button sound, steps the static TeamSelector.p_flage_no, and resets it to 0 in a case I can see. The Back branch plays the sound and acts only when p_flage_no is greater than 0. The local holds nothing that the property itself lacks, so I want both comparisons to read this.Btn_Status directly and the local to go.

One edge case: this means Btn_Status is read twice instead of once whenever it is not Next. If it is a plain field or a simple getter, nothing changes. If its getter has side effects, the behavior could shift. I still need to look at how Btn_Status is defined before I count this as a pure refactor. Nothing else needs to change. A test should check that Next advances and wraps p_flage_no, and that Back decrements it only while it is above 0.